In the tab-separated import, the header row is parsed into a variable named arrLine1. The name says nothing about what the array holds, so readers of the column-mapping code have to work it out each time. It should be named for the column headers it contains, with import behaviour unchanged.

The import splits _importString on newlines, then splits the first line on tabs into arrLine1. It loops over that array, putting each upper-cased header into columnSeq with its index. The existing comment already explains that this row is the header. It also notes that a repeated name makes Add throw and so aborts the whole file. The name arrLine1 repeats only the position of the line, not what it holds. Renaming it to colHeader makes the header-to-index mapping readable where it is built.

This is a pure rename inside one method. I keep the loop bound, the ToUpper call and the duplicate-header behaviour exactly as they are. I'm not taking the chance to change how duplicates are handled, because that would alter behaviour. The variable is local, so nothing else needs to change, though I'll check for any later use of arrLine1 further down in the method. Existing import tests should pass unchanged.